The inbox popup's news tab shows nothing useful when the game runs against our local server. The inbox already has a working message tab with the Hatch system message and its counter, but opening the news tab does not bring up the news items the ads' news feed should supply, such as the raid season announcement. The wanted outcome is that tapping the news tab in the inbox lists those news items the way the real game would. The online test covering leaderboards, inbox and profiles should also check this, so the inbox is exercised fully and a regression in the news path gets caught.

Right now LeaderboardsInboxAndProfiles in OnlineTests opens the inbox, shows it, and closes it straight away. The fifth show is the InboxPopup, and the test checks it for the "Welcome, tamer!" system message. The sixth show is the PlayerProfilePopup, which is checked for EditPortraitButton and the Guest label. The news tab is never tapped. So whatever the game asks for when its news feed loads has probably never been answered by the server, and nothing would notice if it broke.

The server has to deliver the news feed the game pulls in through its ads path. What I expect to see on screen is a NewsFeed.xp entry with the text "Raid season 2 opens on Monday". I still need to look at the other files to find which request the news tab makes and in what shape it wants the answer. Then I'll serve that from the same place the inbox system message comes from, so the test data stays in one spot. I'd rather drive the test through the real UI, tapping TabNavNewsButton inside the open inbox, than call the feed directly. That way the check covers the tab switch as well as the data.

For the test, I add "tap TabNavNewsButton; wait 1; show" after the inbox show and before CloseButton. That adds one more section to the split output, so the profile checks move from shows[6] to shows[7]. shows[6] then has to contain the NewsFeed.xp line. Closing from the news tab has to leave the flow as it was before, so the profile tap and the portrait change afterwards still run. game.errors must stay empty, which confirms that loading the feed raises nothing. I'll also update the doc comment to mention the news tab.